This code-behind file imports a long list of namespaces it no longer uses: Telerik diagram JSON serialization, editor tools, drag-drop, the IconCanvas and Model namespaces, and an EventHandler namespace. The diagram view model is being split up and its style handling reorganized, so these stale imports now add noise and ambiguity and may stop the file building. I want the file trimmed to the imports it really needs and building cleanly. When an authority add fails, the warning dialog must still appear with the server's message.

Right now the file pulls in several Telerik diagram namespaces for JSON file formats, extensions, editor tools, drag-drop and the abstract extensions, plus the IconCanvas and Model namespaces and Miverio.IA.Client.Common.EventHandler. As far as I can tell, nothing in the body depends on them. The view model behind this view is being split into partial files, with style conversion moving into its own class. The ICommand alias added elsewhere suggests that the broad usings are already causing name collisions, so carrying dead ones here is asking for trouble. I'll drop them and keep the Telerik extension and view-model namespaces the view still uses.

One call site needs attention. In the authority-add loop, a failed AuthorityAddResultDto calls VTAMessageBox.ShowInfo with the warning type passed as the named argument type:. With fewer imports, overload resolution for ShowInfo could change, and the parameter may not be called type in every overload. Passing DialogInfoTypes.Warn by position avoids depending on the parameter name. I still need to confirm that the second parameter of the chosen overload really is the dialog type and not a title string or something similar. If it isn't, the warning would silently show the wrong way.

The check here is mostly a build check: the file should compile against the reorganized partial view model with no missing types. I should also trigger a failed AuthorityAdd and confirm that the warning dialog shows result.Msg and that the method returns early without processing the rest of the items.